When I save a serial port's settings and the device cannot be reached (a timeout or a failed connection), the tool still reports "Update Success!!" and changes its local copy as if the device had accepted the change, so the tool and the device disagree. A failed save should say "Update failed!!" and leave the local settings as the device has them. Also, an empty timeout or destination port should not break the save when that control is disabled for the chosen mode.

Right now the save handler sends its requests inside a try with an empty catch. Any exception from GetResponse, including a timeout, is swallowed. The handler then writes the new values into DevicesList[DEV_NUMBER].settings and shows "Update Success!!" no matter what happened. After the message it parses COMBOBOX_NET_TIMEOUT, COMBOBOX_NET_LPORT and COMBOBOX_NET_DST_PORT with int.Parse even when those controls are disabled and were never sent. An empty box in a mode that does not use it throws at that point and leaves the local copy partly written.

My fix is to have both catch blocks show "Update failed!!" and return before the stores that follow them run. That way the local record only changes for what actually reached the device. For the trailing stores, I'll gate each one on the control's Enabled state, the same rule the request uses. I could use TryParse with a fallback, but that would still write values the device never received. Following the request's own rule keeps the two consistent.

The tests need to pin down both parts. In the existing port tests I'll blank the timeout before switching to TCP Raw client, and blank the destination port in the TCP Raw server case. Those controls are probably disabled in those modes, so the save must still succeed and store the other fields. For the new test I'll use Far-D, which probably sits where the request cannot reach it. It changes the baud rate, presses update, and asserts that the only message is "Update failed!!" and that the settings array equals a snapshot taken beforehand.